Several test classes each build a frame from the "frames" asset bundle in their own way. They load the prefab, instantiate it, hook the load-completed callback, feed in JSON data and wait for the build to finish. The mesh tests and the table tests repeat this whole sequence almost word for word. The duplication should go, so that each test only states which frame prefab and which data it wants. A future fix to the loading sequence should then need to happen in only one place.

Today `WoodFrame` in the mesh tests loads "Wood Frame" with `Helper.Instance.LoadAssetBundle` and waits with `Until` for the asset to arrive. It then instantiates it, grabs the `ShapeFrameManager`, sets `OnLoadCompleted` to flip a flag, calls `InitJsonData` on a `JSONObject` built from single-quoted JSON with `'` replaced by `"`, and waits for the flag. The table tests' `ReadyFrame` does the same for "Octagon Frame" with a `RegularPolygonFrameManager`, passing its data through a `Json(...)` helper. The only real differences are the prefab name, the component type and the data.

I'm moving the sequence into a generic protected static helper on the shared `AppTest` base. It takes the prefab name and the quote-swapped data string and is constrained to `BaseFrameManager` so `OnLoadCompleted` and `InitJsonData` are reachable. The quote replacement moves inside the helper. That means callers pass the raw single-quoted string: `WoodFrame` drops its own `.Replace` and `new JSONObject`, and `ReadyFrame` drops its `Json(...)` wrap. Otherwise the quotes would be swapped twice. Either way the result would be the same, but double handling would be confusing. The helper keeps the two `Until` waits asserted, so a missing asset or a build that never completes still fails the test. The existing mesh and table tests themselves pin the behaviour, and they should pass unchanged.